Some comments in the configuration data class still carry dates and numeric reference tags: on the NEWDEVICES and BOOTPW constants and on the port-file read and write blocks. These tags mean nothing to current readers. Strip them so the comments describe only what the code does.

Right now the NEWDEVICES and BOOTPW constant declarations have trailing comments that hold only a date and a hash-number tag, or only a tag. The two "Port-File einlesen" and "Port-File schreiben" comments around the port file read and write also start with a date and tag. Nobody can follow those tags from the code, and the dates don't help anyone understand the logic. The other comments nearby, like the ADDLANGUAGES example, the English explanation of port-file override, and the "PORT:" form note, do carry meaning. Those stay as they are.

For the two constants I drop the trailing comment entirely, since nothing remains once the tag is removed. For the port-file comments I keep the German description and remove only the date and tag prefix. This touches comments only. Constant values, string literals, and control flow are unchanged, so no behavior changes and no test is needed beyond confirming the build still compiles.